The interactive segment of Listen to a Story should show page numbers, but the book it creates does not show them. The book factory's options have also changed, so this call site needs to keep compiling and to pass the story's book data correctly.

In the interactive branch, the activity builds its book with `_bookFactory.Create`. It passes the book number, an operations mask that includes `IconicModeToggle` and `WordHighlight`, `PageVisibilityOptions.OnlyCurrentAndNext`, `BookSegment.Interactive`, and then named arguments for `dynamicData`, `MediaSet` and `BookType`. Nothing asks for page numbers, so the interactive read-through shows none. The factory's parameter for the story data is now named `bookData` instead of `dynamicData`, so the named argument has to be renamed or the call will not bind.

The smallest fix is to ask for page numbers with an explicit named `displayPageNumbers: true` at this one call and rename the data argument. I will not add a new `BookOperations` flag or change the factory's default, because either could affect other activities. Since the arguments are named, their order after the positional ones does not matter. The other branch, for `_timesBookPlayed > 0`, probably needs a look to see if it builds or reuses a book. A test should check that the interactive book is created with page numbers enabled and with `BookData` passed through.